Across the client code, local variables that hold a `WebServiceDorvitecGeneric` instance have inconsistent, opaque names such as `bsSA`, `_wsrg` and `Rg`. These names say nothing about what the object is, which makes the code harder to read and search. The wanted outcome is one clear, uniform name wherever the generic web service client is used locally, with no change in behaviour.

Both `SetDateTimeControl` overloads create a `WebServiceDorvitecGeneric` in a local called `bsSA`. That local is used once, when `isInitialize` is true: `dateBegin.DateTime` is set to the server date minus one month. Where `bsSA` comes from is unclear, and it looks unrelated to the type. Other places that build the same client use different locals, `_wsrg` in a form's load code and `Rg` in the POS setup. Nothing links them, and a reader must check the declaration each time. I will name all of them `webService`. It says what the object is, and one name makes every use easy to grep.

This is a pure local rename in each method, so logic, comments and the server-date call stay the same. In each overload I need to rename both the declaration and its single use, and then check that no other identifier in scope is already called `webService`. The matching renames in the warehouse form and the POS file go in alongside. There is no behaviour to test. A build that compiles, plus the existing date-initialisation tests if there are any, is enough to confirm that nothing changed.